Windows find the shared footer through their own top-window ID, separate from the project's shared control ID table. All footer lookups, including in this invite-info window, should use the shared table. Footer lookups must not return null: several callers use the result without checking.

In OnCreate, after OpenInviteTop, this window calls MgrWnd.Find with MgrWnd.T_TOP_WINDOW_ID.FOOTER. It casts the result to GVWndFooter with "as" and calls ChangeGuideMsg with no null check. If the ID it asks for ever differs from the one the footer was registered under, Find yields null and OnCreate throws. Keeping a second, parallel ID for the footer invites exactly that drift. So I want the footer identified through the E_USER_CTRL table, cast to int because Find takes an int. Leaving T_TOP_WINDOW_ID as an alias would keep two sources of truth, which is the problem itself.

This has to be done everywhere at once. That covers GVWndFooter's own Visible, TempHide and TempRestore, the invest, friend, homebase, guild boss and PVP windows, and the guild boss charge command ID as well. I still need to check that the footer is actually created under the new value. A test should open this window with the footer present and confirm Find returns it and the guide message changes.